When a page request for the VIP businesses list fails, paging breaks. If there is no response at all, no further page is ever requested until the leaderboard is refreshed. If the server answers with an error, the error body is still handed to the data loader as if it were real data. Instead, a failed page should show the error and load nothing. It should be requested again once the user scrolls the list, without asking a failing server again in every frame. Refreshing the leaderboard should start from a clean state.

In the request callback, a null response shows the message box, ends loading and returns. But _Fetching stays set, and the Update comment says only OnPreFetchingFinished clears it. So the prefetch check in Update returns early from then on, and the list is stuck until RefreshLeaderboard runs. A response with IsSuccess false shows the same message but then falls through to LoadData(response.DataAsText) and Screen.EndLoading, so the error body is parsed as page data. The other scrollers (business leaderboard, players, search, customers) have the same IsSuccess check but no null branch, and need the same treatment.

I will make both failure branches show the message, end loading and return, and leave _Fetching set. I also record the normalized scroll position at that moment in a new field, failedAt, which is -1 when nothing has failed. At the top of the fetch logic in Update, if failedAt is set and the current position differs from it, I reset failedAt and clear _Fetching. The normal near-the-end check then asks for the page again. I do not clear _Fetching directly in the failure branch: Update runs every frame and the same prefetch condition would probably still hold, so a down server would get a request each frame and the user a message box each time. Tying the retry to a scroll makes it the user's choice. RefreshLeaderboard must reset failedAt along with _Fetching so an old failure cannot clear the flag during a new load.

Edge cases: the position is compared as an exact double, so any small scroll counts. If the user never scrolls, no retry happens until a refresh. Tests should pin down that a failed or null response never reaches LoadData and that Update sends no new request while the position is unchanged. They should also check that one request goes out after a scroll, and that a refresh clears the failure state.